When buying a service from the merchant's skill row, the item count goes up and the service is marked as found, but the price is never taken from the player's money. Buying should cost the listed price, and the month's expense record should reflect it.

Right now the purchase branch checks that apdat_.save_.lngs[0] is at least target.buy_price_. It refuses if item_numHave for the service is already 99. Otherwise it pushes the dialog, raises the count clamped to 99, and sets item_numFind. Nothing subtracts the money, so purchases are free once the funds check passes. I'll call apdat_.SubMoney with the buy price right after the ownership update, inside the same affordable branch. That way the 99 cap and the insufficient-funds path stay untouched and never charge. The purchase also needs to appear in the monthly report as a minus entry, so I'll record it with AddReportMonthMinus under AP_COST_SHOPBUY_OTHER. That category probably fits a non-item shop buy, but I should check how other shop purchases report. The comment above the branch should also mention the payment.

A test should start a game and go to the skill-buy window. It should select the first service and assert two things: the count becomes 1, and the money drops by exactly service[0].buy_price_.